Two things are wrong in the robot level. When a robot that spawned facing left attacks, the laser should come out on its left side, but that is not assured today. Also, after a laser fires, the tower and trigger objects that set it off should be gone. Both need regression test coverage.

The attack test in JobTests checks that an idle Player keeps the "robot" sprite, fires no laser and stays at (-3, 0). The test where a walking robot fires checks the walk_right sprite, the x range and that exactly one "Laser(Clone)" exists. Neither test covers the direction a laser takes when the robot walks left, or what is left over after the shot. A robot spawned with SpawnLeftButton, given an attack and then released with emergencyButton should play an "attack_left" sprite. Its laser should spawn on its left, at an offset of about -3.3 from the Player, where a hard-coded rightward offset would put it on the right. I still need to check where the laser spawn reads the facing.

In the walking test I want "LaserTrigger" to be gone as soon as the laser exists, and "LaserTower" to be gone half a second later. The tower needs to outlive the trigger, probably so its firing animation can finish. The cleanup or spawn logic may need fixing before these assertions pass. I am extending the existing tests and renaming the attack test, not adding new ones, because the setup matches and the left-spawned robot gives the mirrored case.